On Mono, pressing OK in the hotkey editing dialog can close the form before the rule is saved, so the close path runs ahead of the save. OK should close the dialog with an OK result only after the rule is saved, on every WinForms implementation.

Today cmdOK carries DialogResult.OK, so pressing it sets the form's result. Validation undoes this where it has to: when the title is empty it shows a message, resets Me.DialogResult to None and exits. On .NET that ordering works. Mono, however, closes the form as soon as the button sets the result. The close then probably starts before the save code sets m_saving. Because of that, the FormClosing pass could prompt or raise AllDone, which m_saving is meant to prevent.

Rather than adding more None resets to each validation branch, I'll stop the button from setting the result at all. The save code will set DialogResult to OK itself, right after m_saving = True and before AllDone and Close. The cmdOK designer property still needs a look so it can be cleared there. The None reset on an empty title stays; it is harmless and keeps the form open. I'll only reword its comment.

A test should check two things. First, OK with an empty title leaves the dialog open. Second, a valid save ends with DialogResult OK and AllDone raised exactly once with Ok.